The game tests have two near-identical facts for the answer buttons on LVL_1, one for the right answer and one for the wrong one. Each repeats the same setup and relies on a private assertion helper that exists only for them. I want the right-answer and wrong-answer cases expressed as one data-driven test. It should check that either answer hides the level, shows the ground and door, switches the button sprite and shows the right message. It should also check that only the right answer adds a point, so a third answer variant costs one line, not another copy of the test.

Today ARightAnswerOpensTheWayAndScoresAPoint and AWrongAnswerOpensTheWayWithoutAPoint differ only in three values. Those are the button name ("answer_true" or "answer_false"), the Russian message expected in the answer TMP_Text, and the expected ScoreHolder.correctAnswersCount (1 or 0). Both start LVL_1. Both send OnCollisionEnter2D from the trap to the button and assert lvl is active. Both run "touch <button>" and then call AssertWayOpened. That helper checks lvl is inactive, ground and door are active, the button's sprite is named "active_button", and the answer text matches.

I'll fold them into one xUnit Theory with two InlineData rows carrying button, answer text and points. The touch command is built by concatenating "touch " with the button name. AssertWayOpened has no other callers in this file that I know of; I should confirm across the class before deleting it. Once it's gone, I inline its five assertions into the theory. I'm inlining rather than keeping the helper because it only existed to share code between these two tests. With one test left, a helper adds indirection without removing any duplication.

The theory should still pin down everything the facts did. lvl is active after the trap collision, and lvl is hidden after the touch. Ground and door appear, and the touched button gets the active_button sprite. The message text must be exactly right for each answer. The score goes to 1 only for the right answer and stays 0 for the wrong one. That assumes ScoreHolder.correctAnswersCount is reset between test cases, as the separate facts already relied on; I should check that reset still happens per theory row. The Cyrillic strings must be copied unchanged into the attributes.